The projectile-spawning code in the Lappland hero script casts the result of each Instantiate call with "as GameObject", even though the prefab fields are already GameObjects. The same redundant pattern, along with unused locals, is scattered through the other spawning scripts. The spawning code should read cleanly and consistently across these scripts, with no change in how projectiles spawn or behave.

In the attack branches of Lappland, both the normal path that spawns AshSlash and the Skill1 path that spawns SkillSlash one unit above the hero assign the result of Instantiate to a GameObject local, slashObject. Each call ends in an "as GameObject" cast. Since AshSlash and SkillSlash are probably declared as GameObject fields, the generic Instantiate overload already returns a GameObject. That makes the cast a no-op that only adds noise. It also hints at a type mismatch that does not exist. I plan to drop the cast at all four call sites and keep the local, because slashObject is still used to copy transform.localScale for facing. Elsewhere in that method, AshSlash is used when Skill1 is not active, so nothing else needs to change. I should confirm the field types before relying on this.

The other scripts need the same tidy-up. SpawnPoint has the same "as GameObject" cast. MagicTrigger uses a ".gameObject" accessor that becomes unnecessary once Instantiate returns a GameObject directly. EXUSIAI_Move and Mostima assign Instantiate results to locals that are never read, and those should become bare calls. Behavior should not change anywhere. A quick play test should check that slashes and enemies still spawn at the same spots and face the same way as before.